Two problems with the quick timer window. Typing a run time into the run time box pops an error box as soon as the text is not yet a time, so a half-typed entry interrupts the user mid-keystroke. The error should appear only once the user leaves the box, and half-typed text should still leave the run time unchanged. Also, when "send to tray on close" is off, the close button closes the window without the normal closing work that Exit, the tray Close item or a shutdown get. A plain close should get that same work.

The combo box's TextChanged handler tries to apply the text as a run time and, in its catch, calls MessageBox.Show(ex.Message) every time. TextChanged fires on every keystroke, so the box appears while the user is still typing. I don't want to remove the report, and I don't want to move the parsing into the Leave event, because valid text should still take effect right away as it does now. So I'm adding a form field, m_ReportInvalidRunTime, that is false by default. The catch shows the message only when that field is set. A new toolStripComboBoxRunTime_Leave handler sets the field, runs the TextChanged handler once more, then clears the field. The exception is caught inside that call, so the field is always reset. Valid text is simply applied a second time, which I expect to be harmless. The Leave handler still has to be hooked to the combo's Leave event in the designer code. The DinnerTimer form does the same with its own m_ReportInvalidRunTime, so both forms behave alike.

In Form1_FormClosing, the outer if checks that m_ReallyClose is false and the reason is UserClosing. The tray check sits nested inside it. When SendToTrayOnClose is off, the nested if does nothing, and the else branch that calls QuickTimer.Closing is skipped. The form just closes. I'll fold the tray setting into the outer condition, so a user close with the setting off falls into the else branch. I'll also update the summary comment to name that case.

Tests should pin down three things. Setting invalid text such as "abc" shows no message box for a while. Calling OnLeave then shows it, and the run time stays at its prior value. Closing with the setting off runs the closing path.